The RKSV status checks in the configuration form still compare against an old "off" value, `KasseStatus.OFF`. The status set is being renamed and reorganised across the project. These checks need to use the current "RKSV not active" state. Otherwise, initialising the register and printing its details are gated on a state that no longer exists.

There are two gates in this form. Initialising the cash register for RKSV is allowed only when `RegKasseStatus` equals `KasseStatus.OFF`. Printing register details requires the status to differ from `OFF`, and also requires `RksvSmartCardObject` to be non-null. The status enum is being renamed, and other code is moving to `KasseStatus.RKSV_NOT_ACTIV` as the "never activated" state. For example, the `GetData` path and the database update for total cash now test `!= KasseStatus.RKSV_NOT_ACTIV`. So these two comparisons have to follow, or the form will not compile or will test the wrong state.

I keep the logic exactly as it is. Initialisation is allowed only in the inactive state, and printing is allowed in any other state. The null check on the smart card object stays in place. I do not try to list the active states one by one, because renames elsewhere in the enum would break that list.

Other uses of the old enum names still need a look across the project. A test should confirm two things. First, initialisation runs only when the status is `RKSV_NOT_ACTIV`. Second, printing is refused in that state, and also when the card object is null.